Three things are broken in the CSV editor and measurement files. First, a limit line entered as "-3 dBm" must be read back as -3, because the "m" of dBm is not mega. Second, opening the editor on an existing file leaves it half set up: the unit and interpolation lists are empty and the error texts are missing, so saving without a name shows nothing useful. Third, a measurement whose part files have non-Latin names (for example "上海 Messung.mes") is written with broken names and cannot be reopened. All three need fixing, with tests.

The path-taking `CSVEditor` constructor calls `InitializeComponent()` and then reads the file, and that is all it does. The other constructor takes a type, a `ResourceManager` and a string, and is probably where the combo boxes get their items and the message texts get loaded. A file-opened editor therefore has no "Lin" entry in `comboBox2`, and an empty file name produces an empty error text instead of "CSVFileNameErr". I don't want to copy that setup a second time. I'll chain the path constructor to the full one with `CSVType.None`, the "CalraLin.Lang_en" resources and an empty string, then set `Pfad` and load. One thing to check: the load step sets the type from the file, and that must still win over the `None` it starts with.

In the merge code, `String2ByteArray` casts each char to a byte. 上 is U+4E0A, and its low byte is 0x0A, a line break. The header parser splits on "\n", so the name is cut there and the file can't be split again. I'll write names as UTF-8. Reading needs care, because older .mes files hold one byte per character. `ByteArray2String` will try a strict UTF-8 decoder, and if that throws `DecoderFallbackException` it falls back to the old byte-to-char loop. A Latin-1 name with umlauts is usually not valid UTF-8, so old files still open. Pure ASCII decodes the same either way.

While in these paths I also want streams closed on failure. `DivideFiles` gets a try/finally around its loop. `MergeFiles` closes its writer before throwing for a missing part. In the editor, `Save`, `SaveAs` and the loader lift their writer or reader out of the try block so the catch can close it. Otherwise a failed save keeps the file locked, and a retry in the same session fails too. In the frequency parser I'm adding 'K' next to 'k'. I still need to look at why a level such as "-3 dBm" doesn't come back as -3. The fix belongs wherever level cells go through that unit-stripping path, so that "m" after "dB" is never taken as a scale.

The print code has some small faults nearby. The name-shortening `Substring` runs even when there is no separator in the file name, the fonts are never disposed, and `FormatFreq` returns an empty string for values of three digits or fewer. I'll guard the first, dispose the fonts, and default the frequency to "freq Hz".

For tests, the round-trip test gets a "40 MHz / -3 dBm" row, and the reloaded `Measurement` must give -3 at 40e6 from `GetLevelAtFreq`. A second editor opened by file name must show "Lin" selected and, after saving with an empty name, report the "CSVFileNameErr" resource text through the message-box hook. A new test merges "上海 Messung.f" and "Měření.set" through reflection on `Merge.DateienKominierer`, divides the result into a temp folder, and checks both names and the first file's contents.